Several local variable names in the SPF conversion code are misspelled or misleading. There is `childs` for a single child in a loop, `axixName` for an axis name, `charastic` for a characteristic, and `fakeFP` for an inspection plan that is only a placeholder with an empty feature list. These names make the part, dimension and characteristic logic harder to read and search, and they give the wrong idea of what the values hold. The names should say plainly what each variable is, and the behaviour of the service must not change at all.

This is a naming pass, not a behaviour fix. In the part-building code the loops over `productStruct.Children` and `partStruct.Children` call each element `childs`, but each element is one `StructuredObject`. The code passes it to `isAssembly`, `buildPart` and `convertAssembly`, or checks its `IObject.ClassDefinitionUID` against "RENVATECFile" or the SPFDesignDoc classes. A plural name for one item is confusing to read. I will name it `child`.

In the dimension code, `axixName` holds the first comma-separated piece of `additionalAxi`. It is mapped to "FL", "RN" or "ST" for flatness, roundness and straightness, skipped with `continue` when it is "v", and then appended to `dimensionName` to make the lookup name passed to `createDimension`. The comment there says this suffix is what `findQdasCharacteristic` uses as the dimension part of the key. So the string value must stay exactly the same, and only the variable name changes to `axisName`. I am leaving the odd name `additionalAxi` alone, because it is not the focus and may be tied to other code that still needs a look.

When the keys list is built, the loop over `this.qdasCharacteristics` uses `charastic`, and each value's `charId` is appended followed by ";". I will call it `characteristic`. The comment about the trailing ';' and about including every stored characteristic still holds, since the loop body keeps the same logic.

`fakeFP` is the single `RENVATECInspectionPlan` whose `Features` is set to a new, empty feature list, added to `inspections` and returned. "Fake" suggests a test double, and "FP" is unclear. `emptyPlan` says what it is: a plan with no features.

I am renaming each one in place rather than reworking the loops, for example pulling the repeated `PartChildren == null` setup out of both branches. Restructuring would mix behaviour-neutral cleanup with real edits and make review harder. Each variable here is scoped to a single loop or method, but a plain rename could still shadow a field or clash with another local. Still, I should confirm there are no existing locals or fields already called `child`, `axisName`, `characteristic` or `emptyPlan` in those scopes, or a nested `child` would not compile. Related renames are going through other files in the same spirit, such as `dire` to `directory` and `buffer1`/`stream1` to `buffer`/`source`. A test class is also renamed from `SiteJobsTests` to `SiteTests`. None of that needs anything from this file.

Nothing public changes, so callers are unaffected. For tests, the important guarantees are that dimension names still get the ".FL", ".RN" and ".ST" suffixes and that an axis named "v" still produces no dimension. The keys string should still list every stored `charId` with a trailing ';'. The empty plan path should still return one inspection plan with an empty feature list. File children should still be skipped, and assembly versus leaf children should still be sorted into `PartChildren`. If those tests already exist, running them unchanged is enough to show the rename kept behaviour identical.